When saving a project for preview fails, for example because the chosen folder no longer exists, the tool gives no sign of it. The error only goes to the debug log, and the flow carries on as though the save worked and opens the preview. A failed save should tell the user plainly that the project could not be saved in that folder. It should clear the saving indicator and leave them at the review instead of moving on to a preview of work that was never written. This applies to both a new save and saving over an existing one.

Right now SaveGarageDataModel catches any exception from the write, logs "Error trying to save data", and returns normally. SaveMethod awaits it and returns nothing, so the caller that sets the "Saving..." loading state cannot tell success from failure. It hides the alert focus and always calls LoadPreviewFromEditor. In the lines I'm working in, nothing turns the loading indicator off before the preview loads. A missing directory therefore produces a silent log line and a preview built on nothing.

I'll have SaveGarageDataModel return a bool: true after the write and the assignment to saveCurrentPathToSave, false from the catch. The catch is also where I'll tell the user, because it is the one place that knows the failure happened. There I add a GarageWindow error message titled "Error Saving files" with an "Ok" button. SaveMethod passes the result through. The caller stores it, calls GarageWindow.SetLoading(false, "") either way so the loading overlay never sticks, and only calls LoadPreviewFromEditor when the save worked. I could rethrow and let the caller catch instead, but the caller is an async void path, and a plain bool keeps the control flow obvious.

Both the non-overriding and overriding routes pass through SaveMethod, so both are covered. I still need to check that no other caller of SaveMethod depends on its old return type. The test should save into a folder that does not exist, first as a new save and then by overriding. In each case it waits for the "Error Saving files" alert and dismisses it. It then asserts that fullscreenLoading is gone and that the IGAPreview scene did not load.